Two spots in the payment-detail code crash on missing data. Looking up a row when the object's declaration number (nrDec) is null throws. The total-due calculation throws when naleznosc or Interest is null. A missing key part should match an empty cell, and a missing amount should count as zero.

The row search already says in its comment that a null key part on the object should give "" and so match a DBNull cell. nrDec breaks that. It is probably a plain string, and calling ToString() on a null string throws instead of giving "". nrWplaty and nrWplatyKol probably are nullable value types, whose ToString() already gives "" when empty, so I leave those two as they are. Swapping in a null-coalesce to "" for nrDec makes the code do what the comment says. An empty-string nrDec will also match a DBNull cell, but the comment already intends that.

In the total-due method, naleznosc.Value + Interest.Value throws if either part is null. Treating each as 0 keeps the method's existing rule of returning 0 when no row matches. Tests should cover a null nrDec matching a row whose NrDec is DBNull, and a row with null interest returning just the amount.